In the certificate installer, the local variable that holds the folder containing the executable is named `exePath`. That reads as the path to the executable file itself, but it actually holds the parent directory. Every certificate file path is built by appending a backslash and a file name to it, so the name makes that concatenation look wrong to anyone reading the code. The variable should be renamed to say clearly that it is a directory. Behaviour must not change: the same certificates should load from the same location and go into the same stores.

Right now the installer takes `Assembly.GetExecutingAssembly().Location`, passes it to `Directory.GetParent`, and stores the `FullName` in `exePath`. A comment notes that files are resolved beside the executable, not the working directory. That value is the folder, not the file. It is then used to build paths for several certificates: the G2 CAL root and QCA files, the G3 DradaVel QCA and mobile eIDAS QCA files, the advanced eIDAS CA file, and the G3 root. Those are loaded with `X509Certificate.CreateFromCertFile` and added to either `storeCA` or `storeR`. Because of the name, `exePath + "\\TSPDQCAG2.crt"` looks like it appends a file name to an executable path. In fact it is correct.

I will rename the variable to `exeDir` and update every use. That covers the initial declarations of `certFileCAL`, `certFileQCA` and `certFileQCAMOB`, and their later reassignments for the G3 and "outras QCA" certificates. The string concatenation stays as it is. I thought about switching to `Path.Combine` while I am in there, but that goes beyond a naming fix, and I want the resulting paths to stay exactly the same. The literal file names, the order of installs and the stores they go into are all unchanged.

The variable is local to this method, so I need to check that no reference to `exePath` is left, otherwise the build breaks. That means the lines between the first G2 installs and the root store section as well. There is no logic change, so no new test is strictly needed. If a test is added, it should pin down that each certificate path resolves to the executable's parent directory plus the expected file name, regardless of the current working directory.